The aliens' defence job (J27) cannot be played on the first-person farm. The farm scene has no BugSpawner, so swarms never come. The pieces behind them are also broken. An alien that reaches a plant fails, because its attack assumes every target is a charging house. A military robot that asks for a target while aliens are already listed gets nothing. A killed alien stays in the military targets. A small bug count can yield no swarm at all. I want one end-to-end test showing that a swarm sent from the farm damages the house, eats the plant, and is hunted by the military robot.

Right now `Alien.ArriveBringFromAction` subtracts damage from `_bringFromTarget.GetComponent<ChargingHouse>()` whatever the target is. Plants handed out by the alien plant manager therefore end in a null reference. `MilitaryRobot` discards the result of `_goalManager.RequestBringFrom` and just marks itself as waiting. If aliens are already listed when it leaves its beacon, it probably waits for a new one instead of taking one that is there. `Alien.OnDisable` removes the creature from the robot manager's `_robotDict` and from the plant manager's waiting list, but not from `_alienMilitaryManager._bringFrom`. A destroyed alien stays a target. In `BugSpawner`, the extra swarm for a remainder is only added when `_bugCount > _swarmCount`. With fewer bugs than the swarm size, the integer division gives zero swarms and nothing spawns.

I am fixing each piece at its source rather than special-casing the scene. The alien checks for a house and otherwise eats the plant the way a harvest does: it frees the dirt, runs the save report's destroy, destroys the object, clears its target and counts the collection. The military robot takes the alien returned by the request immediately. `OnDisable` also drops the alien from the military manager. The swarm count adds one whenever there is a remainder. The farm scene gets the spawner, a charging house with a wall piece, a military robot and its beacon. Nothing in the game calls `SpawnBugs`, so a button ("click BugSpawner SpawnBugs") does.

The test drives the farm through the first-person helpers, which I make internal so another test class can use them. It places a tree and waits for the guard to attend its beacon. It then spawns and expects four aliens. It waits until the house has lost health and the tree is gone, and checks that the guard has left the beacon for an alien. Finally it destroys that alien and asserts that its id is gone from both managers, that the guard picks another alien, and that no errors were logged.